In this dialog, several members have opaque names that say nothing about what they do: the two refresh calls made after the edit dialog closes with OK, and the container field released in Dispose. The left-menu image setup also reaches the shared settings through a longer qualified path than the other dialogs use. This makes the dialog hard to read and maintain. The dialog should use descriptive names and the usual settings access, and its behaviour should not change.

After the edit dialog returns OK, the code makes two refresh calls. The first gets dlgEdit.recID. The second gets dataSetLocationID, which the comment says is the ID captured before the dialog opened, so it is -1 for an add. Neither method name tells a reader what gets refreshed. Dispose null-checks and disposes a field whose name is just as unclear, though it plays the role of the designer's components container. SetLayoutMenuImg reads LeftMenuDialogImage through pDialogs.GV.gv. Other dialogs use GV.gv directly, for example GV.gv.DlgLeftNavigationPressed. I will rename the first refresh to RefreshVehicle, the second to refreshGrid_Assurance, and the field to components. I will also switch to GV.gv.

These are renames only, so the arguments, the call order and the Dispose null check all stay exactly as they are. The -1 passed on an add has to keep reaching refreshGrid_Assurance unchanged. The method definitions and the designer declaration of the field live elsewhere, so they need the same renames, or the build breaks. I also need to confirm that GV resolves to the same object inside namespace ima as pDialogs.GV did. For testing, the project must build. Editing and adding a record should still refresh both views. The left menu should show the configured image when that file exists. It should fall back to ResourcesUser.dlgback when the setting is empty or the file is missing.